The integration test for the SDK bridges cannot raise a script-variables change the way it raises presence and sequence changes, through a session `event` command. It has to build the mod's structs by reflection, fill their fields, resolve the networked events service and invoke its generic Raise method. That is brittle, ties the test to internal type names, and bypasses the path real callers use. The wanted outcome is that a script-variables change request, with its roll index and an indexed list of variables, can be raised from the session command line like the other requested events.

Today the test raises PresenceChangeRequestedEvent and SequenceChangeRequestedEvent with `a.Session.Run`, but for script variables it builds everything by hand. It takes the ScriptVariable type by name, makes a List of it through MakeGenericType, fills each entry with a Make helper that sets fields by reflection, wraps the list in ScriptVariablesData with RollIndex 3, wraps that in ScriptVariablesChangeEvent keyed by ServerRef, and calls Raise on INetworkedEvents through MakeGenericMethod. It does this because the session's event command probably has no way to express a list of structs, so there is no requested-event form for script variables. That also means this case skips the ref translation the other requests go through, since it uses ServerRef directly where the others use SpawnedRef.

I want a ScriptVariablesChangeRequestedEvent that the command line can raise with RefId, RollIndex, a Count, and indexed fields such as `Variables[0].Index` and `Variables[0].Value`. It should map the spawned ref to the server ref the way the presence and sequence requests do. That calls for a requested event type, its handler in the SDK bridge, and support in the session command parser for indexed collection fields, or for a Count-driven shape, depending on what the parser accepts now. I need to check how it parses `-1` and `2.5` into double fields, and whether Count has to match the number of indexed entries.

With reflection gone, the Make helper has no callers left and can go. The test should still prove that player B logs "Events.ScriptVariablesChangeEvent from player 1: 1 handler(s) ran". That shows the request from a spawned ref reaches the other player as the networked change, with both variables and the roll index carried through.